In the flight tests, the step that puts the mouse cursor over a 3D object is written out twice, inline. The shooting test does it to aim at the target drone, and the loot pull-in helper does it on every loop pass to keep the cursor on the box. Each copy looks up the chase camera, projects the object's position to the screen and issues a mouse command. I want this as a single shared step so future tests can aim at things the same way, and any change to how aiming works happens in one place.

Right now two places do the same thing. The test that shoots down "TargetDrone_02" looks up "OryxChaseCamera3D" and, inside the HoldFire callback, unprojects the drone's GlobalPosition and runs "mouse X Y" with the coordinates formatted to no decimals. PullIn does the same per loop iteration for the cargo container. The only difference is which node is the target.

I'll add a private static helper that takes the running scene and a Node3D. It finds the camera, unprojects the target and sends the mouse command. Both TargetDroneViewNode and FloatingCargoContainerViewNode are used with GlobalPosition, so they are probably Node3D subclasses and can be passed in directly. That's worth a quick compile check. The helper looks up the camera by name on each call rather than holding a reference. That costs a scene lookup per iteration. In exchange, callers don't have to carry the camera around, and the helper doesn't depend on a camera reference fetched earlier still being the one in use. The existing code already calls scene.Find for "PlayerFrameHullRoot" inside the same loop, so this matches what's already done there.

Behaviour should stay the same. The projection and the "F0" formatting are unchanged, and the loop in PullIn keeps its IsInstanceValid and IsInsideTree guard before calling the helper, so a freed box is never projected. The local camera variables in both callers go away. No new test is needed. The existing drone-shooting and pull-in tests should still pass, which confirms the cursor still lands on the targets.